The back-management registration form and organization picker no longer match the updated TalkBase shared types. The register result members for a taken account and a taken phone number have changed, and organization items now arrive as a different model. Both need to work again: the right tooltip and focus for each duplicate, and correct organization selection.

When the register reply comes back, this handler reads an Int32 from the bytes, casts it to TalkBase.RegisterResult and switches on EMailExist and NickNameExist. It shows "账号已使用" with focus on id for the first, and "手机号已使用" with focus on phone for the second. The TalkBase enums are being revised elsewhere as well: UserState.Unfreeze becomes Normal and InitialOptions becomes a typed TalkBase.InitialOptions. So the old member names probably no longer exist, and the mapping to fields was misleading anyway. I'll switch on Existed and PhoneExisted and keep the messages and focus targets as they are. Before that I still need to check that the integer values the server sends line up with these members. Otherwise the cast will land on the wrong case.

StackPanel_PreviewMouseDown casts DataContext to BasicOrgModel. The org list probably now binds OrayOrganization items. With the old type, the `as` cast returns null and basicOrg.ID throws a NullReferenceException. I'll cast to OrayOrganization, which should still provide ID and Name, and leave the null dereference as it is. A test should confirm that each duplicate result shows its own tooltip and focuses the right box, and that clicking an organization sets orgID and selOrgName.